The golf club's aiming code carries single-use local variables that make it harder to read than it needs to be. In getPreSwingTrajectory, the angle is copied into a local before use, and the result vector is stored before being returned. In the drag-angle code, a corrected angle is copied from the raw angle and then adjusted in a separate step. The same pattern appears in the game, target, game-data, GUI and post-game scripts. The aim is tidier code with gameplay left exactly as it is.

In getPreSwingTrajectory the code copies angle into accurateAngle, uses it in the cosine and sine, builds a Vector3 into velocities and returns it. The copy does nothing: it is never changed, so angle can feed Mathf.Cos and Mathf.Sin directly, and the Vector3 of xVel, yVel2 and yVel can be returned in one line. In the drag handling, one branch sets correctedAngle from rawAngle, subtracts 45 and assigns the result to angle. That reduces to setting angle to rawAngle - 45. The other branch subtracts 225 and then passes correctedAngle on to smoothAngleTransition and later code, so that local stays. It just becomes one initialization, rawAngle - 225.

I considered removing the remaining correctedAngle too, but it is still used afterwards, and keeping a named value makes the smoothing call clearer. I leave the comments as they are, including the one explaining that yVel2 is the mean of the horizontal and vertical speeds. The Atan2 computation of rawAngle is not touched either.

The other scripts get the same treatment: eulerAngles temporaries in CGame, event objects that are built and then queued, string temporaries in CPostGame, and a pivot in CGolfGui that duplicated pivotPoint. None of this should change behaviour. The arithmetic is the same, and reading a struct property twice instead of caching it gives the same values within a frame. A test should check that getPreSwingTrajectory returns the same vector for sample angles and powers. It should also check that drag angles still come out as rawAngle minus 45 or minus 225.